Three cleanup gaps in the sync engine need fixing. When RSS polling finds the share is not a subscribe plan, it exits early but still reports the polling thread as running, and the HUD never returns to idle. Disposing the engine leaves the rebuild timer alive. If deleting a retry-queue file throws, that path stays marked ignored for good. Each should clean up properly.

In the RSS polling routine, when lsMessages comes back null, it logs "Not a subscribe plan" and returns. It skips the bookkeeping that the normal end of the loop probably does. So mRSSPollingThreadRunning stays true and mHUD.CurrentStatus keeps whatever busy value it had. Any later attempt to start polling probably checks that flag and refuses. I'll clear the flag and set the status to StatusCode.Idle right before that return. It's worth checking whether other early returns in the same method have the same gap. In Dispose(bool), the managed branch handles mOutQ_Upload but never mRebuildTimer. The timer can then fire against a half-torn-down object, so I'll dispose it when it's not null.

In DoDeleteFile, DoNotifyPathIgnored(true) is followed by File.Delete and a one-second sleep, and only then by DoNotifyPathIgnored(false). An IOException or UnauthorizedAccessException from the delete skips the un-ignore. The watcher would then silently drop all further events for that path. Wrapping the delete and sleep in try/finally keeps the order the comment describes and still guarantees the mark is cleared. Catching the exception here would hide the failure from the caller's existing handling. Tests should cover three things: a throwing delete still un-ignores the path, the non-subscribe exit leaves the status Idle and the flag false, and disposing stops the timer.